Two things in the persistence tests for the configuration nodes need tidying. The round-trip test that reloads a type-1 USPD keeps a local `config1` variable and an XML document variable that are used at most once or never, which makes the test harder to read than it needs to be. The device-editing test sets the device number through the property grid using a bare index 4. That index silently breaks if the property order changes. The tests should read plainly and look up properties by name.

In the round-trip test, after loading the `USPDNode`, the code pulls the single connection's first configuration into `config1` only to read `Devices.Single().Numbe` once. It then assigns `u1.GetStruct()` to `xml` and never uses it. The following assertion calls `GetStruct()` again and queries `/Configuration/TepElement/TepElement/TepElement/@NetAddres`. The unused variable and the single-use local add noise. I'll inline the device-number check into one assertion and drop the dead `xml` assignment. In its place goes a short comment saying that the XPath walks connection, then configuration, then device. Otherwise the nested `TepElement` path is hard to follow. Both assertions still expect "21", so the behaviour under test doesn't change.

In the device-editing test, `NodeConverterBase.Findproperty(grid, 4)` relies on position. The line just above already looks up the type through `PropertyNames.NameProperty.TypeDevice`, so the enum-based lookup is the established pattern. Switching to `PropertyNames.NameProperty.DeviceNumber` makes the intent explicit and survives reordering of the grid's properties. I still need to confirm that `DeviceNumber` exists in `NameProperty` and resolves to the same descriptor that index 4 hit today. If it maps to something else, the "33" value lands on the wrong property and the later checks of the saved device would catch it. Nothing outside this test file has to change, and the assertions themselves keep pinning the same values.